After owning and equipping gear, the player's inventory can hold the same item (for example "skis_rental") twice. Also, after a failed purchase the store details panel reads "Unavailable" rather than the item's price ("$0.99"). Inventory should list each owned item once, and a failed purchase should still show what the item costs.

The status refresh in PlayerData appends a status to inventory even when it was just added a few lines earlier, so the same object can end up in the list twice. I will remove that second append at its source. Deduplicating when inventory is read, or switching to a set, would hide the problem and leave every other reader of inventory exposed. The commerce test already checks that after equipping skis_carver, skis_rental is still Owned. I will add a check that Player.inventory holds exactly one entry named skis_rental. A state check alone would pass even with a duplicate present.

For the failed Mad Money transaction, the test currently expects label_cost_num to read "Unavailable". The wanted result is that the locked item still shows "$0.99", while the stored transaction stays Failed and the "Transaction Failed" popup still appears. The code path that fills in the details label still needs a look to see why it falls back to "Unavailable". I will update the expectation to pin the price.